Several event handlers across the GabinetModule dialogs and controls still carry designer default names such as kryptonCheckBox1_CheckedChanged or kryptonLinkLabel1_LinkClicked. These names don't say which control they serve. That makes the code hard to read and search, and easy to wire up wrongly. Each handler should be named after the control it handles. Behaviour must not change.

In this visits dialog the handler for verballyCheckBox is named kryptonCheckBox1_CheckedChanged, and the handler for the ChPL link is named kryptonLinkLabel1_LinkClicked. Both names look left over from when the controls were first dropped on the form and later renamed. The designer file hooks them up by these names. The cleanup code also uses the old name when it detaches verballyCheckBox.CheckedChanged. I will rename them to verballyCheckBox_CheckedChanged and chplLinkLabel_LinkClicked, following the control-name-plus-event pattern the form already uses elsewhere, for example implTimePicker_ValueChanged.

Because C# binds by name, every reference has to move in the same step. That means the += wiring in the designer file and the -= detach here. Otherwise the build breaks. The same cleanup applies to similar handlers in other forms, and to comments that mention old names, such as the one about the newsletter checkbox. No test should see any difference. At most, I should check that the build succeeds and that toggling the checkbox and clicking the link still do what they did before.